Group reservations are broken in several places. Saving a new group or booking fails when the new id is read back. Linking a booking to its client fails. Rows loaded from the database show values under the wrong columns. Guest redistribution works on the wrong columns. Editing the group price with no person-nights throws. A group reduced to one row by deletion is not dissolved. The free-room list mishandles the last day and misjudges overlaps inside the group. Saving, loading and room selection for groups need to work so bookings can be made reliably.

Several of the failures share one pattern: code that assumes the wrong type or position. After insertion, both GrupaID and row["rez_id"] are set by unboxing the result of SELECT IDENT_CURRENT(...) with a direct (int) cast. IDENT_CURRENT returns a numeric value, not an int, so I expect an InvalidCastException there. Convert.ToInt32 accepts whatever numeric type comes back. Changing the SQL to cast on the server would also work, but converting on the client is smaller and matches how the file already uses Convert elsewhere.

The link insert uses VALUES (@rez_id, @rez_klientID, @res_zrd_klientID), but only the first two parameters are supplied, so the statement cannot run. The client id is the right value for the third, since it is the same cKlient.KlientID. The booking insert also passes @rez_osob and @rez_wykrzyknik. I believe its SQL text does not reference them, so they can go, but I still need to check that statement before dropping them.

The loader that builds a _TabRezerwacje row from rowRez is shifted throughout. pok_symbol gets the room id, rez_pokKlimId gets the symbol, rez_dni gets a child count, and dat_zad and dat_max land in rez_doplata and rez_wplataMie. I will put each value in its own column. rez_pokKlimId becomes pok_miejsca plus twice pok_dodLozka, rez_pokPakID comes from pok_pakiet, and the guest counts and prices go to their own names. The stored dat_max is the last night, while the table treats dat_max as exclusive, so the table holds the next day. rez_dni still uses the stored value, so TotalDays + 1 stays correct. RozdzielOsoby reads guest counts as row[4 + col]. By the order that UtworzTabRezerwacje creates columns, the guest counts start at position 14, so I will change every index and both doc comments. I need to confirm that position against the column creation before trusting it.

In the price adjustment, the per-person-night rate divides by _OsobDni, and a group with no guests or no nights throws. I will skip the block when _OsobDni is zero rather than guard only the division, because the rounding loop after it depends on that rate. The remainder ost currently adds row 0's rez_wplataNoclegu and rez_wplataNieodwo to the target. That makes the cent correction absorb unrelated amounts. The remainder should be only the target minus the sum of the rounded rows.

The dissolution check uses TabRezerwacje.Rows.Count. That count includes rows marked deleted, so a group left with one live row is kept. Counting only current rows through Select with DataViewRowState.CurrentRows fixes it. In the free-room lookup, dtE is the last chosen day, but the query compares dat_zad < @dtE, so a booking that starts on that day is missed. Passing dtE plus one day makes the end inclusive while dat_max stays exclusive. The in-group filter also has its dates swapped: it tests dat_zad against dtS and dat_max against dtE. I will pass dtE plus one for dat_zad and dtS for dat_max so it matches the database query. The comment should say "on or before dtE".

Tests should cover the following. Saving a new group and a new booking returns the identity without a cast error. Linking a client succeeds. A loaded row has the right symbol, capacity, package, counts, and a dat_max one day past the stored value with the correct rez_dni. Redistribution changes the guest-count columns. A price edit with zero person-nights does not throw and leaves the per-row amounts alone. Deleting down to one row dissolves the group. A booking that starts on dtE hides the room, and one that ends on dtS does not.